Raising an army as an act goal can't yet be applied to the game state without going through enrichment. The goal should be applicable directly, using the per-act threat multiplier, completion threat delta and unit count, so acts can be set up without waiting on the enrichment client.

The raise-army goal class builds an empty core, and it counts the player's in-play units through ZoneService. It has no path that turns a core into a concrete RaiseArmyActGoal on the state without enrichment. The expand-domain goal is getting the same override. That one indexes its location count by the current act, and it passes the win-constraint flag straight through to AddGoalToState. I'll mirror that shape. The act number comes from state.Act.NumAct, and ThreatIncreaseModifiers and CompletionThreatDeltas are both indexed by it.

The one difference is the unit count. NumUnitsParameterByActAndWinConstraint has a separate LastActWithWinConstraint value, and its ValuesByAct is zero-based. So when withWinConstraint is true I use the dedicated value, and otherwise I index at numAct - 1. That mismatch with the other two lookups is easy to get wrong, so a test should pin it down. The test should check that act 1 without the constraint picks the first entry, and that the win-constraint case ignores the per-act list. The parameter value is cast to int, which truncates any fraction. The core argument is currently unused.